A freshly constructed options object leaves the hotkey modifier and main key at 0. If the KeyHot entry is missing from the configuration file, loading keeps those zeros, so there is no usable hotkey. New instances should default to the same hotkey the loader uses when a value fails to parse.

The constructor sets defaults such as MouseListWheelMode but never assigns KeyModifiers or MainPress, so they stay at 0. In Load, the fallbacks of 2 and 112 apply only when a present value fails int.TryParse. When the KeyHot node is absent, indexing it throws, the catch keeps the current values, and a new instance ends up with 0 for both. The existing comment says as much.

The simplest consistent fix is to assign KeyModifiers = 2 and MainPress = 112 in the constructor next to the other defaults. Then the throw path and the parse-fallback path agree, without special handling for the missing node. I'll update the comment so it says the catch keeps the constructor's 2 and 112. A test should load a configuration with no KeyHot node into a new instance and expect 2 and 112. It should also check that a malformed MainPress still falls back to 112.